Clear the clutter of redundant casts out of the frame-rate display script, and out of the other scripts that share it. The script is hard to read today, and nothing about its behaviour should change.

Remove the (Component) and (Behaviour) casts on this, the (bool) casts on object tests and the (float) casts on literals and arithmetic that is already float.

Framerate's Start tests for a GUIText by casting this to Component and the result to bool. It disables itself through a Behaviour cast. Update accumulates Time.timeScale / Time.deltaTime wrapped in a float cast. It compares timeleft against (float) 0 and resets accum to (float) 0. None of these casts does anything. guiText and enabled are inherited members reachable directly. The Unity object's implicit bool conversion makes !guiText mean the same as the old test. The timeScale/deltaTime division is already float. An int literal promotes to float in the comparison and the assignment.

Other scripts carry the same noise in Fade, Instructions, CloseUp and FullScreenRenderTexture, so I clean them the same way. Keeping integer-versus-float semantics is the one real risk. Fade's avatarFade expression now divides quitSpot - avatarZ by quitSpot - fadeStart with no casts, so I still need to check that those fields are floats and not ints, or integer division would creep in. Any check should confirm that the FPS text and fade values are unchanged.